On the frmJI00 form, the three input boxes txtSNo, txtTuki and txtTuki2 each have their own copy of the same mouse-down handler that selects all the text. The two month boxes also each carry their own identical validating handler that pads the month to two digits. Keeping duplicate copies means a fix made to one box can easily be missed on the other. I want one shared behaviour for all of them, with no change to what the user sees. Clicking still selects the whole text, and a month like "4" still becomes "04" when focus leaves.

Right now every text box has its own MouseDown handler: txtSNo_MouseDown, txtTuki_MouseDown and txtTuki2_MouseDown each call SelectAll on their own control. txtTuki_Validating and txtTuki2_Validating are also copies of each other. Each checks whether its own box is non-empty and, if so, rewrites the text with Format(CInt(...), "00"). The only difference between the copies is the control name, so they are ready to be merged.

VB.NET lets one method list several events in its Handles clause. I'll keep txtSNo_MouseDown and extend it to handle txtTuki.MouseDown and txtTuki2.MouseDown as well. txtTuki_Validating will also handle txtTuki2.Validating. Inside each handler the control comes from sender cast to TextBox, not from a field. That keeps the behaviour tied to whichever box raised the event. I'll drop the now-redundant per-control methods, and I'll add a short comment to the validating handler saying it pads the month to two digits.

An alternative is a helper sub that each per-control handler calls. That still leaves a stub per control, though, and the Handles list is the more direct fit. I'm leaving the KeyPress handlers alone. Each passes different length arguments to commonApp.fnAppChkTextBox (1 for txtSNo, 2 for the month boxes), so merging them would need a lookup per control. txtSNo_Validating also stays separate, because its body is different.

Behaviour should be unchanged. An empty box is still left as it is. CInt on the text could still throw on non-numeric input, just as before, although the KeyPress filter probably limits what can be typed; I'd confirm that. I should also check that no code elsewhere calls the deleted handler names directly. To test it, click each of the three boxes and confirm the whole text is selected. Then enter "4" in each month box and tab out to see "04". Finally, leave a month box empty and confirm it stays empty.